When a sliding element pushes another along a slippery chain, the element whose slide ends first is left off-centre and keeps its momentum until the last slide in the chain finishes. It then still carries momentum even though it has stopped. Each slide should snap its models to centre and clear its momentum as soon as it stops. Completion should still be reported only when every slide has finished.

Today `numberActiveNodes` is raised once at the start of a chain and lowered at the end of every `MoveAnimated` and `Move` call, recursive calls included. The comment admits this: the single starting increment covers the whole chain. Centring `helper.Animated` and `helper.Target` and zeroing `IMovable.Momentum` sit inside the `numberActiveNodes == 0` branch. So only whichever coroutine happens to drive the count to zero tidies up its own node, and every other slide that already finished is left uncentred with stale momentum.

I am making the counter balanced. Before each recursive `StartCoroutine(MoveAnimated(...))` and `StartCoroutine(Move(...))` in the slippery/`IKeepMotionable` branches, I increment it. Then each call's closing decrement matches its own start. The centring and momentum reset move outside the zero check so every slide runs them unconditionally, and only `Completed = true` stays gated. I could instead keep a separate "finished" flag per node, but the counter already tracks each call, so matching increments is simpler.

I still need to check the other places that raise `numberActiveNodes` to confirm the initial starts don't double-count. A test should chain two or more slippery pushes where one slide stops before the other. It should assert that the early one is centred with zero momentum right away, and that `Completed` stays false until the final slide ends.